There is no way to see friends and bots together in a friends panel. Players need a list of friends and bots, each row showing name, picture and level, where tapping a row visits that restaurant. That way bots are reachable to visit and buy from.

Today SCFriendInfoManager holds only mFBFriendInfos, the Facebook friend list, and exposes it through GetFBFriendInfos. Nothing combines friends and bots into the rows a social panel can show, yet the panel code wants a single list of SCFriendInfo it can index. I will add a list of SCFriendInfo for ordinary friends and a method that returns friends first and then bots. The bot rows come from the bot config manager's new conversion of its JSON rows, which defaults the level to 1. Sign-in fills no friends at this stage, so I expect the list to hold only bots.

I return a fresh copy and do not append the bots to mFriendInfos. Appending would make repeated calls pile up duplicates, and the panel rebuilds its rows each time it opens. A test should check four things. Bots come after friends. Calling the method twice does not grow the result. Changing the returned list does not touch the stored friends. An empty bot list gives just the friends.